In the payment-method enum, `Stored` is only an alias for the member stored-value card, so it cannot be told apart from `MemberStoreValue`. The checkout needs its own "会员储值" method code that opens the member card payment window, while the card balance is still paid through the stored-value card.

Right now `Stored` sits in the alias region of `PaymentPatternType` and equals `MemberStoreValue`, like `MemberBalance`, `MembershipBalance` and `储值支付`. Any code that switches on the value or reads its Description therefore sees the stored-value card. The UI cannot route a "会员储值" choice to the member card payment window without also catching every real stored-value payment. The fix is to move `Stored` into the main list with its own value. I pick 1023, the next free value after 抹零优惠 = 1022, and give it the description 会员储值. Its doc comment says it is not offered as a checkout method and that the actual balance is still paid through stored-value card 2.

I could have kept the alias and added a new name next to it, but then `Stored` would keep its old meaning, which is the confusing part. Code that uses `Stored` to mean the stored-value card will probably change behaviour, so every use of `Stored` needs a look and may need to move to `MemberStoreValue`. This includes any persisted or cloud-side codes that expect the old numeric value. A test should pin `Stored` to 1023, check that it differs from `MemberStoreValue`, and check that its description is 会员储值.